FarReplacement should return the farthest placement that still has a live transform. Today it can hand back a placement whose object has been destroyed when that placement is first in the list. The test must cover a destroyed first entry so this regression cannot come back.

In Manager.FarReplacement the seeding loop takes itemPlacement[0] and breaks at once. The subsequent loop over j compares later entries against that seed. A destroyed first entry therefore becomes the starting candidate whatever its state, and whether it can still be returned depends on that comparison loop, which I still need to check for how it treats dead transforms. The fix is in the seed: skip entries that are null or whose t is gone, and seed with the first live one. If nothing is live, leave ip null, which matches the updated comment.

The current test can't catch this because it only destroys index 3 and keeps index 0 alive. I'm reworking it so index 0 sits farthest, at 99, and is destroyed, and index 3 at -99 is destroyed too. Of the live placements, 50 is farther than -20, so index 1 must be the answer. A seed that ignored liveness would pick the dead 99 entry.